The excess mileage charge field in the lease mileage editor misbehaves on devices using a locale with a comma decimal separator. A typed value such as "0.25" can be parsed wrongly or rejected, and the displayed text may not round-trip. Any unparseable input also wipes the field and clears the stored charge. Parsing and display should be culture-independent, and bad keystrokes should not discard what the user already entered.

The text-changed handler strips the input through a regex, cuts it to 8 characters, and then calls double.TryParse with no culture. That means the current culture decides the decimal separator. Under a comma-decimal locale, a string like "12.50" parses to the wrong number or does not parse. FormatFinancialStrings shows the stored value with string.Format "{0:0.00}", also under the current culture, so it can produce a comma. The handler's regex probably does not keep commas, so that text would not survive the next edit. I will pass NumberStyles.Float with CultureInfo.InvariantCulture to TryParse, and format with CultureInfo.InvariantCulture, so both sides agree on a period. That needs a using for System.Globalization.

The other flaw is the fallback branch. When parsing fails, it blanks the entry and sets ExcessOdometerCharge to null, even when the failure comes from a stray character, such as a second period. I will add a branch for this case: if numbers is non-empty and e.OldTextValue is not null, restore the old text instead. Truly empty input keeps the current behaviour of clearing text and value. One thing needs care: restoring the old text fires the handler again, and that pass should parse cleanly. Tests should run under a comma-decimal culture, entering "12.5" and checking the stored 12.5, formatting 3.0 as "3.00", and checking that "1.2." reverts to "1.2" and keeps the value.